The notify dialog's button-set and result enum members in DialogsBase are being renamed to .NET casing: OK becomes Ok, and OKCancel becomes OkCancel. Once that happens, every dialog and control in StrakonDialogs that still uses the old all-caps names stops compiling. The call sites need to use the new names so the solution builds again. What users see and how the dialogs behave should not change.

In this control, the layer-box code calls NotifyDialog.ShowMessage with NotifyButtonSet.OK in three places. Two are in the branches that warn with LayerBoxControlStrings.NotifyTextForInputLayer when the layer input isn't acceptable. The third is in Execute, which shows a hard-coded "Hinweis" message. The values themselves are correct. Only the spelling no longer matches the enum member, because the enum now uses Ok and OkCancel. I'm only swapping the identifier, so the title, message text and control flow stay exactly as they are.

I considered keeping obsolete aliases for OK and OKCancel on the enum, but I'd rather finish the rename across all callers so there's only one spelling. That means sweeping the other StrakonDialogs files too: the property-set export filter, the pen definition driver-file check (which also compares against NotifyDialogResult.Ok), and the part-type validation. I should also grep for any remaining OK or OKCancel references, including ones that cast the result to int, like the 999 Cancel check.

A build of the whole solution is the real test here. A quick check that the input-layer warning still shows with a single Ok button would confirm nothing changed for users.